When a new editable note opens, the editor is seeded with a bold timestamp-and-user header. That value passes through a throwaway HtmlTextItem and a redundant local before it reaches the editor. The code should be simplified without changing what the editor shows.

Right now the initialization method creates a second HtmlTextItem, htmlItem2, next to htmlItem. In the non-read-only branch it formats noteHtmlNew, wraps it again with string.Format("{0}", ...) into htmlItem2.HtmlText, and copies htmlItem.BaseUrl onto it. Only htmlItem2.HtmlText is then read, to set m_ctrlHtmlEditor.Html. Nothing else visible here reads htmlItem2, and its BaseUrl never reaches the editor, so it is probably dead. The "{0}" format is an identity for a string. I'll assign noteHtmlNew straight to m_ctrlHtmlEditor.Html and drop htmlItem2 entirely. I'm keeping htmlItem because the surrounding code still uses its BaseUrl. The ReadOnly path doesn't change.

The note-saving code has the same pattern: a NoteLong is built into nt and then copied into noteLong. I'll build it directly into noteLong. A test only needs to confirm that a new non-read-only note still shows the bold date and LoginContact header followed by two line breaks.